When a test configuration is created or duplicated, its pipeline configuration gets no meaningful name. Looking at the pipeline configs, you cannot tell which test configuration owns which one. Each pipeline configuration should be named after its test configuration, including copies like "New Test Configuration 1 (copy 1)".

Creating a new configuration builds a fresh PDaqTCD, sets its Name, and calls DoSaveConfig. The duplicate path assigns the new name to the copied TCD, then duplicates the PCC through DBPipelineConfiguration using TCD.PCCKey. In neither path is TCD.PCC.Name touched. A new config probably keeps whatever default name PCC starts with, and a copy probably keeps the source's name, so a duplicated pipeline config can't be told apart from its original. The fix is to set TCD.PCC.Name to "ConfigFor:" plus the test config name right after TCD.Name is assigned in both places. That way the name is in place before the save or the PCC duplication picks it up, and I don't need to rename records after the fact.

I still need to check that the PCC duplication copies the in-memory name rather than re-reading the original record. The test should duplicate a configuration, load the copy's pipeline via its PCCKey, and assert the name is "ConfigFor:New Test Configuration 1 (copy 1)". It should also confirm that the three configs still have three distinct pipelines.